When a conduit result falls through to the control-submerged lookup, it returns the value for the wrong time step. The time step is translated to a hydraulic index twice. Results should match the time step the caller asked for, the same as other result brokers.

In this GetValue, once the reader is open and the conduit is valid, timeStep is overwritten with the result of GetTranslatedHydraulicTimeStepIndex. The switch reads results with that translated index, and that part is correct. The fallback at the end calls GetValue again for "ControlStructureResults_IsControlSubmerged" and passes the already-translated timeStep. The recursive call translates it a second time, so it reads the wrong step, or gets -1 when the double translation goes out of range. The existing comment even notes this.

I'll keep the caller's value in a local requestedTimeStep before the translation and pass that to the recursive call. This is the same approach as the sibling brokers for velocity, depth, hydraulic grade and EGL. Translating only once up front, and having the recursion skip translation, would need a separate entry point. Keeping the translation inside GetValue is simpler. A test should check that the submerged fallback returns the value for the requested step when the hydraulic steps differ from the reporting steps.